The day settlement code works out each payment type's share of the day's income four times over: mini-program, WeChat, Alipay and cash. Each copy repeats the same zero-total guard, the same percentage calculation and the same rounding to two places, and the explanatory comment sits on only the first copy. That makes it easy for one branch to drift from the others when someone adjusts the rounding or the zero handling. I'd like the share calculation to exist in one place and be applied to every payment type. The results must stay exactly the same.

Right now, after `totalIncome` is summed from `payList`, each payment-type branch sets its own rate property: `IncomeMpRate`, `IncomeWxRate`, `IncomeZfbRate` and `IncomeCashRate`. Each one writes out `totalIncome == 0 ? 0 : decimal.Round(amount / totalIncome * 100, 2)` inline. The four expressions are identical apart from the amount passed in. The comment explaining the percentage (45 / 150 * 100 = 30.00) is attached only to the mini-program branch, so a reader of the others gets no explanation. Nothing is broken yet. The duplication is the risk: a later change to one rate would quietly leave the other three behind.

I plan to declare a local function `Rate(decimal amt)` right after `totalIncome` is assigned, move the comment onto it, and have each branch call it with its own `IncomeAmount`. A local function fits better than a private method because it captures `totalIncome` from the method, so no new parameters are needed, and the logic stays beside the comment about zero totals. It must be declared after `totalIncome` is assigned, and every call comes later in the method, so the captured value is the final sum. A shared helper elsewhere in the service would also work, but nothing outside this method uses it.

The edge cases carry over unchanged. A zero day total still gives 0 rather than a divide-by-zero. Rounding still uses `decimal.Round` with two places, which is banker's rounding by default, exactly as before. The else branches don't set the rate through this expression, so I'm leaving them alone. A test should pin down a normal split (45 of 150 gives 30.00), a zero total giving 0 for all four types, and a midpoint value so the rounding behaviour is fixed before and after the refactor.